The quote-formula screen misbehaves in several small ways. When saving formulas fails, the form carries on as if the save worked: it clears the pending-change marker and rebinds. Inserting an operator button into the expression or text box at the caret throws, or lands in the wrong place, when the box has leading or trailing spaces. When copying a quote fails part way (empty sequence from the server, or a name that is too long), the form is left in copy mode. A quote with no formulas shows the previous quote's formulas in the grid. All of these should behave correctly.

In the save handler, the failure branch shows "保存失败" and then falls through to the lines that set flagFormulas to 0 and call BindFormulas. A failed save therefore looks like a clean one. The user's unsaved edits are marked as clean and the grid is rebound from the source. The fix is for the failure branch to return right after the message, so the marker and the grid stay as they were and the user can try again.

The two operator-button handlers, for txt_FM_EXPRESSION and txt_FM_TEXT, read SelectionStart from the raw text. They then build the new value with Substring on Text.Trim(), using length taken from the trimmed text. SelectionStart counts positions in the untrimmed string, so leading whitespace moves the insertion point to the right. A caret sitting in trailing whitespace gives an index past the trimmed length, and Substring throws. I'll convert the caret into trimmed coordinates by subtracting the leading-whitespace count, which is Text.Length minus TrimStart().Length. Then I'll clamp it to the range 0 to length. The clamp covers a caret inside the leading spaces (it becomes 0) and a caret in the trailing spaces (it becomes the end). I'm keeping the existing trim-then-insert behaviour rather than dropping the Trim calls, because the stored value is probably expected to be trimmed.

The copy routine sets flag to 1 near the top, before any of the work that can fail. In both the "正在使用" branch and the "已过时报价" branch there are early returns: one when the server fails, and one when the built name mrystr is longer than 25 characters. In each branch I'm adding a check that treats an empty seqValue like a server failure, since using an empty string as QDR_ID would produce a broken relation row. To undo the mode change, I'll record the old value in a local prevFlag before setting flag to 1, and restore it on the new empty-sequence return and on the name-too-long return. On the name-too-long path I'll also reset indexCpoy to 0. It is probably the counter used to build the copy-name suffix, and leaving it raised would make the next attempt produce a different, longer name. The name indexCpoy is unclear, and I'll check how it is incremented before relying on that reading.

The grid issue comes from dt_clone being set only when Utility.GetRowCount(dt_Formulas) is greater than 0. When the source has no rows, dt_clone keeps whatever it held before, and gc_Formulas.DataSource = dt_clone then shows stale formulas. In both branches I'll add an else that sets dt_clone to a copy of dt_Formulas, or to null when dt_Formulas is null. GetRowCount probably returns 0 for null, so both cases end up in that else. A copy of an empty table keeps the column schema for the grid, which is better than always assigning null.

The same stale-clone pattern is repeated in other forms that copy quotes, sometimes with gv_UsingQprice.MoveLast() after it or with this.-qualified fields. The else branch needs to go into both tab branches in each of those forms for the behaviour to be consistent.

Tests should cover the following. A failed save leaves flagFormulas unchanged and does not rebind. Inserting an operator with leading spaces lands at the visual caret. A caret in trailing spaces appends instead of throwing. An empty seqValue and an over-long name both leave flag at its prior value, and the name case also resets indexCpoy. Copying a quote whose formula table is empty clears the grid instead of showing the previous quote's formulas.